On the report screens, clicking the query button twice in quick succession can start two overlapping queries. The "already searching" guard only takes effect once the background work has begun running, so the second click slips through. On the 要货商品汇总 report, a failed query is also silently logged without its exception, and the grid keeps stale rows from the previous query. Overlapping queries should be blocked reliably. A failed query should clear the grid and tell the user.

Today isSearch is assigned as the first statement inside the Task.Factory.StartNew lambda, on a pool thread. DoQuery checks it on the UI thread, so between scheduling the task and the task actually running, a second click sees false and starts a second query. The field's own summary comment admits this gap. The fix is to set the flag on the UI thread just before StartNew. The worker's existing path still clears it, which is probably the finally block some of these forms mention. I'm applying the same move across every report form that uses this pattern, and rewriting the comments that describe the old gap.

Moving the assignment creates a new case. If something throws after the flag is set but before the task takes over, the outer catch handles it, and nothing would clear the flag. That would lock the form out of querying for good, so the catch must reset isSearch to false. In this form the continuation's IsFaulted branch only logs a fixed message and returns, so the user sees nothing and the old rows remain. I'll pass res.Exception to LOGGER.Error. Then, through UIControlSafeInvoke, I'll null panel.DataSource and show the same DialogForm alert the outer catch uses. The continuation may run after the form closes, so I first bail out if IsDisposed or the handle isn't created.

Tests should pin down three things. Two rapid DoQuery calls start one task. A setup exception leaves isSearch false. A faulted task empties the grid and alerts without throwing on a disposed form.